This document-transformation code in Pellarex.Common no longer builds against the current framework library. It uses enum member names for message severities, data-parameter types and comparison operators that the framework does not define under those names. The affected code includes the control-list confirmation, the substituted-detail warning, and the browser filters for numbering classes, transformation criteria, agents, carriers and document properties. The code should compile again and behave as before: the same messages at the same severity, and the same filters on the same columns with the same values and comparisons.

Today the file builds user messages with `MessageType.Information`. That happens when the control list comes back empty, where the text is "Lista di Controllo eseguita senza errori.", and in the warning about a substituted detail whose quantity was not changed. The browser-filter handlers build `DataParameter` objects typed with `DataType.Int32`, `DataType.Bool` and `DataType.DateTime`. The agent and carrier validity filters also use `Operator.GreaterThanAndEqualTo`. The logic around these calls is fine: the year filter on `Anno` or `CodEsercizio`, the manual-numbering exclusion for orders, and the `ForceWherePattern` that ORs an end-of-validity check with a null check. The problem is only that these member names do not match what the framework enums expose, so the code does not compile.

Sibling modules show the same break. Vendite, Qualita and Acquisti hit the same mismatches, plus a few more: `MessageType.Success`, `MessageType.Failure`, `EntityState.Unmodified`, and `TempTableColumnIsSelected.True`/`False`. So this is a renaming in the framework's vocabulary, not a local bug. The fix is to use the names the framework does provide. Those are `MessageType.Info`, `DataType.Int`, `DataType.Boolean`, `DataType.Date` and `Operator.GreatEqual`. I am not adding compatibility aliases or extension shims. An alias layer would hide the mismatch and would have to be kept alive in every module. Using the framework's names directly keeps this file in line with the others being fixed in the same pass.

Most mappings are one-to-one. `Information` becomes `Info`, `Int32` becomes `Int`, `Bool` becomes `Boolean`, and `GreaterThanAndEqualTo` becomes `GreatEqual`. The values passed do not change: `DataApplicazione.Year`, the `TipoDocumentoOrigine` enum value, `TipoValoreUnitario`, and the literal or property booleans. `DateTime` to `Date` needs more care. The agent filter compares `FineValidita` against `UserContext.Current.DataApplicazione`, and the carrier filter compares it against `Entity.DataDocumentoInput`. If the framework's `Date` type truncates to the day, a `>=` comparison against an end date should still behave as intended. An application date carrying a time part could even match more reliably. I still need to check how the framework serializes a `Date` parameter, so that both comparison sides stay consistent. For the null-check parameters (`FineValiditaNulla`), the type barely matters, because the value is null and the operator is `Equal`.

In this file, `EntityState.Unchanged` is already in use in the substitution check, so that line only needs its message severity updated. Its format argument passed as a string array stays as it is. Elsewhere, Qualita used `Success` for the same texts that this file marks as informational; mapping it to `Info` keeps the severity consistent across modules. Its user-abort messages move from `Failure` to `Error`. None of that touches this file, but I should keep the severity choices aligned.

Other files still need changes beyond what I am touching here. Any remaining reference to the old names anywhere in the solution will keep the build broken. I should search the whole project for `DataType.Int32`, `DataType.Bool`, `DataType.DateTime`, `GreaterThanAndEqualTo`, `MessageType.Information`, `Success`, `Failure` and `Unmodified`, and treat a clean build as the first gate.

Tests should pin down what the filters actually produce. For a numbering-class browse, check the `Anno` filter normally and the `CodEsercizio` filter for `SezionaliContabiliProvv`, with `NumerazioneManuale = false` added for `Ordine` and `OrdineFornitore`. For agents and carriers, check the OR of `FineValidita >=` the reference date with `FineValidita` being null. For the `ATTProprieta` filters, check the `Accompagnatoria` value in each origin/destination branch, including the `Intervento` branch that adds nothing when `mProprietaDocumentoDestinazione` is null. A message test should confirm that the empty control list still shows its confirmation at informational severity.